In the chart window's drawing tools, picking Line, Ellipse, Box, Text or New Symbol does not reliably make a click on the chart place that kind of shape. Undo and Delete All also act on their own counters and lists, not on what the mouse-down handling actually recorded. Undo can therefore miss the last drawing or pick the wrong one, and Delete All can leave texts behind. Counting also carries on from earlier drawings after a clear. Each tool should place its own shape, Undo should remove the most recent drawing, and Delete All should remove everything drawn and start afresh.

Today each drawing menu handler calls UnDoStatus, then sets its own pair of flags: DrawLines and LinePtr, DrawEllipse and EllipsePtr, DrawBox and BoxPtr, DrawText and TextPtr, or DrawSymbol and EndDraw. It then activates DrawLine1. The mouse-down logic in TChart1_MouseDownHandler probably decides what to record from a different set of flags: DrawingObjects for lines, boxes and ellipses, DrawingAnnotations for text, and AddNewSymbol for symbols. Nothing here sets those, so a press records nothing, or records the wrong kind. I set the matching flag in each handler after UnDoStatus, which in this form now clears all three. That ordering matters: set before the call, the flag would be wiped straight away.

UndoDraw reads DrawingStatus(StatusIndex), LineCount, TextCount and TextShapes. The handler keeps its record in UndoXX, UndoCount1, NumberOfLines, NumberOfAnnotations and CAnnotation. The two sets never meet. Rather than rewrite UndoDraw's body, I copy the handler's state into its locals at entry. The existing "UndoLine" test and the clamp on LineCount then work unchanged. Delete All gets the same treatment, but only after the Yes/No prompt, because a No answer must leave everything as it is. Once the texts are copied, I reset NumberOfAnnotations, NumberOfLines and UndoCount1 to 0. The loop from 1 To TextCount still sees the old count, while the next drawing starts numbering from 1 again. The sibling chart forms need the same wiring under their own names, and I probably give each form the same shape of fix so they stay consistent.

Tests should pin these down. Choosing each tool and pressing on the chart records that kind of shape. Undo after a line removes that line. Undo after a text removes that text. Delete All confirmed with Yes removes every text and leaves the counts at zero, while No removes nothing and keeps the counts.